The leave-rate flag names are terse and easy to misread. "NoFTE", for example, does not say clearly whether FTE scaling is switched off, and "ProrateMiddle" does not say that it covers every middle period. The flag names in the shared data layer are being made descriptive, and this code should use the new names. Saving a leave plan's rate columns and loading them back must keep working as before: FTE on or off, and prorating of the first, middle and last periods. Rows already stored must still load with the same settings.

This code converts between each rate column's CommonSettings and the LeaveRateFlagEnum value stored on a leave-rate row. There are two write paths. The first runs inside the loop and takes its settings from spID, the row that opens the new run. The second handles the final run and takes its settings from the column itself. Both start flags at 0, set the NoFTE bit when ApplyFTE is false, and set one prorate bit for each of ProrateFirst, ProrateMiddle and ProrateLast that is true. The load path reverses this in two places. ApplyFTE is true when the NoFTE bit is clear, and each Prorate setting is true when its bit is set. Those two places write the values into value.CommonSettings together with LimitMonth, LimitPeriod and IneligibleMonths.

The need comes from the enum definition. The leave-rate flags in the WellaRia layer are getting descriptive names: DontApplyFTE, ProrateFirstPeriod, ProrateMiddlePeriods and ProrateLastPeriod. This matches the company flags, which now live in WellaRia.CompanyFlagEnum under names such as DontRoundThirdsOfHoursToTensOfMinutes and LeavePPE. Once the members are renamed, every reference to the old names stops compiling, so the write and load sites here have to follow. "DontApplyFTE" also spells out the inversion that "NoFTE" only hinted at. A reader no longer has to guess why the ApplyFTE test compares with zero instead of nonzero.

I could keep the old names as aliases on the enum and leave this code alone. I would rather not, because that gives each bit two names, and later code could mix them freely. It is better to rename at the call sites and keep one name per bit. I will leave the logic alone. The negation for FTE stays on the write side, the equals-zero test stays on the load side, and the three prorate checks stay as simple set-bit tests. The write paths refer to the enum unqualified and the load paths qualify it as WellaRia.LeaveRateFlagEnum. I will keep each site as it is and only change the member names.

The edge case that matters is stored data. These flags are persisted with the leave-rate rows, so the renamed members must keep exactly the same numeric values as the old ones. Otherwise existing plans would reload with FTE or prorating flipped. I still need to look at the enum definition to confirm that only the names change. A row with flags 0 must still load as FTE applied and no prorating. A column with every option on must still produce all three prorate bits and no FTE bit.

Other code probably refers to the old member names too, such as reports or the code that computes accrual from these flags. I need to search the solution for NoFTE, ProrateFirst, ProrateMiddle and ProrateLast used as enum members, so the rename is complete and the build is clean. The CommonSettings property names stay as they are, and only the enum members change. The company-flag sites in the other forms follow the same pattern, but they are a separate enum.

A test should round-trip all sixteen combinations of ApplyFTE and the three prorate settings. It should build the flags the way both write paths do and decode them the way the load path does, then check that the settings come back unchanged. It should also assert that the integer value of each renamed member equals the value stored before. That way, rows written earlier keep their meaning.